The handler accessors on HandlerHelper carry misleading or misspelled names that every service method has to repeat. The prepare-transaction handler is exposed as prepareAccountHandler. The apply handler is exposed as applyTransaction, with no "Handler" suffix. The transaction handler is spelled trasnactionHandler. The helper even carries comments apologising for these names. Callers in the service layer should reach each handler through a name that says what it returns, with the same "Handler" suffix the other accessors use. The service should behave exactly as it does today.

The service methods call into HandlerHelper for every operation. ApplyTransaction goes through HandlerHelper.applyTransaction. The two prepare paths, including the one that catches the RAFAGA_PAGADA and RAFAGA_ENPROCESO cases, go through HandlerHelper.prepareAccountHandler. MarkInProgess, UnMarkInProgess, GetTransactionList, GetTransactionByDateList and GetTransaction all go through HandlerHelper.trasnactionHandler. None of these names is a behaviour problem. They just misdescribe or misspell what they return. The doc comments on the helper say as much: one admits the "account" property returns the prepare-transaction handler, and another warns that renaming trasnactionHandler breaks every reference.

That warning is the reason to do this all at once. HandlerHelper's public static properties become prepareTransactionHandler, applyTransactionHandler and transactionHandler. The backing field _prepareAccountHandler becomes _prepareTransactionHandler so the field matches the property. The apologetic comments go, because the names no longer need excusing. Then every caller in this service file moves to the new names in the same change. I could keep the old names as forwarding aliases, but that would preserve the confusion the rename is meant to remove. Inside the project, the compiler catches any caller I miss. I still need to search for other consumers of HandlerHelper outside this file, and I should keep in mind that anything outside this solution compiled against the old property names would need rebuilding.

Since I am cleaning names, I fold in the nearby spelling fixes too. ValitationHandlerDummy becomes ValidationHandlerDummy. ValidGesiones becomes ValidGestiones on the validation handler and its dummy, which probably means IPaymentValidationHandler needs the same rename so the dummy still implements it. The transtactionId and evsatiaNativeId parameters on the transaction handler become transactionId. The list misleadingly called rafagas in the mail lookup becomes emails, and montoSaneaminento is corrected. The parameter rename on GetTransaction does not affect the service call, which still passes request.EvsatiaNativeId positionally. I should check whether anything calls these methods with named arguments.

Behaviour must not move. The lazy-initialisation getters keep the same null check and construction. The status moves stay the same: MarkInProgess only takes a transaction from 1000 to 1003, and UnMarkInProgess only takes it from 1003 back to 1000. The config-gated ValidGestiones check still runs when the "ValidGestiones" setting is not "0". A test should confirm that each renamed accessor returns the same instance across calls. It should also check that MarkInProgess followed by a second MarkInProgess on the same id still fails the second time, and that the service endpoints return the same responses as before for valid and invalid auth headers.